Under Mono, the update server's JSON responses fail whenever a serializable bundle or client record carries an unset or extreme DateTime, such as DateTime.MinValue or MaxValue. Clients and the administrator then get no answer. These records should serialize cleanly so the server keeps answering over HTTPS.

Today this class exposes UpdateDateTime and DownloadDateTime as plain auto-properties. An instance that never has these set holds DateTime.MinValue, and some code may store DateTime.MaxValue on purpose. Mono's JSON serializer throws on those extremes when the Kind is not UTC, probably because converting to UTC pushes the value out of range. So one default-valued field is enough to break a whole response. I don't want to change every place that assigns these values, and I don't want to replace the serializer. Instead I'll keep backing fields and have each getter return the value passed through a TrimMinMax extension in Base.Extensions. The setter stays a plain assignment, so stored data is untouched and only the value the getter hands out changes.

The same pattern has to go into the sibling patch record, ClientInformation.LastSeen, and the three group times. ServiceContract is a nullable DateTime, and I'll leave it alone. A test should cover the case where a record built with default dates serializes and comes back without throwing. That is probably best done end to end, through the hosted server answering a client and the administrator over HTTPS.